The WebUIFileActivatedEventArgs projection in Windows.UI.WebUI is incomplete. It declares the activation interfaces and an identity helper that relies on an inner native reference, but it has no way to wrap a native activation object and no state behind its interfaces. It also offers no inequality operator to pair with equality. As a result, file-activation arguments cannot be marshaled into a usable managed object. Each interface it claims, such as neighboring files, deferral and user, should resolve against the wrapped native object. Comparing two wrappers should work in both directions.

The class already declares that it implements IFileActivatedEventArgs, IActivatedEventArgs, IApplicationViewActivatedEventArgs, IActivatedEventArgsDeferral, IFileActivatedEventArgsWithNeighboringFiles and IActivatedEventArgsWithUser. It also implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing identity helper's comment says it prefers _inner and falls back to the NativeObject from IWinRTObject. However, nothing holds that inner reference, and there is no constructor that accepts a native object. The rest of the partial class probably refers to _default, _lazyInterfaces and IsOverridableInterface as well. I still need to confirm the Create* factory methods exist with the names I plan to bind to.

The gap is a missing core. I am adding an internal constructor that takes an IObjectReference, because both the chained public constructors and the marshaler can funnel through it. The constructor queries the reference for the default interface, IFileActivatedEventArgs, using the IID of its helper type, and stores the result in _inner. The default interface sits behind a Lazy, and a private _default property unwraps it. Every other interface goes into a dictionary keyed by Type, and each entry holds a Lazy built from the matching factory. That gives five entries, one for each non-default interface the class declares.

I could resolve all interfaces eagerly in the constructor. That would cost a QueryInterface per interface on every activation, even though callers usually touch only one or two. Lazy-per-interface defers that cost and matches the shape the sibling WebUI event-args classes are getting: device pairing, file-open-picker continuation and launch. Keeping the pattern uniform lets dynamic casting look up the dictionary by Type the same way everywhere. Since the class is sealed, IsOverridableInterface simply returns false for any IID. I also add operator != defined as the negation of ==, so null handling and identity follow whatever == already does.

There are several edge cases. _inner starts as null, and the identity helper already handles the case where the wrapper is reached through IWinRTObject rather than this constructor. I should not add a second identity path. If the native object does not support IFileActivatedEventArgs, the As call will fail in the constructor, which is the right place for it. The Lazy values need default thread-safety, because activation arguments can be read from different threads. The other activation-args files need the same members; some of them use different factory names, such as the Make* methods in the launch class, so I will match each file's own helpers.

A test should cover several things. Wrapping a native file-activation object should yield working Files and Verb through the default interface. Casting to each of the five other interfaces should succeed and, through the Lazy, return the same instance on repeated access. For two wrappers over the same native object, != should return false and == should return true. For wrappers over distinct objects, the results should be reversed. Comparing a wrapper against null should also behave correctly under both operators.